The mission-progress save and load code in GameDataMgr packs chapter, stage and stars into one number and unpacks it again, but it does this through throwaway names like temp and temp2. That makes the packing scheme harder to follow than it needs to be. The variables should be renamed to say what they hold, with no change in behaviour.

On save, SaveGameData builds each entry as chapter times 10000 plus stage times 10 plus stars. It appends the entries to strPassMission with a "-" separator. On load, each piece is parsed back through int to uint and split by dividing and taking remainders by 10000 and then by 10. Both sides call the packed value temp, and the load side calls the remainder temp2. The comments already explain the scheme, but the names do not back them up, so a reader has to reconstruct what temp2 means. I'll rename the packed value to packedMission on both sides, so the save and load halves visibly mirror each other, and rename temp2 to missionAndStar because that is exactly what the remainder holds.

This is purely local renaming. The arithmetic, the separator and the parse path stay identical, so existing save strings still round-trip. The 0–9 star and 0–999 stage limits noted in the comments stay as they are. A useful test saves a mission such as chapter 2, stage 15, 3 stars, reloads it, and checks the same chapter, mission and star values come back.